The Default_Reset_Time_Period setting's dropdown still lists its choices from the old ResetTimePeriod enum, but reset periods are now defined by the data-sync recurrence interval. The dropdown should offer, and the stored Byte should match, those recurrence choices so that saved values stay consistent.

Right now the MMEnterpriseSetting schema defines Default_Reset_Time_Period as a required Byte column with DbFieldDefault._DefaultValueToEmptyValue. Its DropdownManagerClass is built from GetType(ResetTimePeriod). The schema classes are moving their dropdown sources to the shared enum types. Here the shared source is DataSync.RecurrenceInterval, so I point the dropdown manager at that type. I keep the Byte storage, the default and the description the same rather than adding a conversion layer. This matches how the other schema files simply repoint GetType to the relocated enums.

The edge case is the range. The nearby comment says every value must lie between 0 and 255 because the column is a Byte. I still need to check that every RecurrenceInterval member fits in that range. I also need to check whether existing stored numbers mean the same periods under the new enum. The comment above the field still names ResetTimePeriod, so I should update it to say the values come from DataSync.RecurrenceInterval. Code that reads this column back as ResetTimePeriod probably needs a look too. A test should confirm that the dropdown lists RecurrenceInterval names and that each member round-trips through a Byte.